The stage-select test for the prepare screen checks how a double gun's magazine is displayed, but it does so by flipping the double flag on gun 10 in the shop list after the scene loads. That makes the test describe a setup the game never has. It should select a gun that is already a double gun in the game's own data, and check the values that gun really shows.

Right now ThePrepareScreenShowsTheEquippedWeaponsTurnsTheModelAndGoesBack stores 10 in _LAST_SELECTED_GUN. After loading the level menu it sets isDouble on scene.shop.gunSlider.shopItemList[10] by hand. It then expects the prepare screen to show "Gun 10", damage 31 (20 plus the character's 11) and "15 x2". This mutates state mid-test to produce a double gun. So the test only proves the display code copes with a flag we set ourselves. It says nothing about whether a gun the game actually ships as double reaches the prepare screen with the right numbers. I would rather select a gun that is double in the data than keep patching the list.

Gun 14 should be such a gun. It probably follows the same pattern as the others, with damage 24 and a magazine of 34. With the character's 11 the screen should read "Gun 14", "35" and "17 x2". I still need to confirm that gun 14 is flagged double in the shop data, or this will fail. The rest of the flow does not change: switching to the melee slot shows "Melee 7" with durability, and switching back restores "Mag.Size :". The magazine text after switching back has to become "17 x2" as well. That pins down that the double formatting survives a slot change, not just the first render.